The Load method that reads the cloth effect tables uses a vague local called `num` for the length prefix of each section. A reader has to work out that it is an element count before it drives the loop. Please give that local a name that says what it holds, so the loader is easier to follow. Parsing behaviour must not change at all.

Load(XQFileStream file) reads several sections. Each one starts with a ushort read through ReadUShort(ref num), and a for loop then builds that many entries. The entries are ClothEffectInfo, then ClothEffectSuitInfo added to m_ListSuitInfo, ClothEffectColorInfo keyed by m_ColorID in m_DicColorInfo, and ClothEffectLevelUpInfo. The same `num` local is set back to 0 and reused before every later section. The name says nothing about its job as the record count for the section. The fix is a pure rename to `count`. It stays a single ushort that is reset and reused as now, and the ref argument, the ushort loop index and the read order stay the same.

I considered splitting it into one local per section or moving the count-then-loop pattern into a helper. Both would change the layout more than a naming cleanup needs. A helper would also have to handle the different insertion targets. Every use of `num` inside the method has to move together, including the first read and all three resets. A missed use would fail to compile, because `num` would no longer be declared. Any existing load test should simply pass unchanged: same file, same entries in each collection.